The common log writes one dated file per day into the Log folder under the running directory, and nothing checks how many are kept. When the log is disposed it should keep only the 60 newest dated files and also remove empty log files, so the folder cannot grow without bound. This behaviour needs a test.

STClsCommonLog writes dated files named yyyyMMdd.log into the Log folder under SClsCommonDirectory.GetPathRunning(). The cleanup runs when SClsCommonUtil.DisposeSingleton() disposes the log. It should drop zero-length files and keep the 60 newest dated files. I still need to confirm that the disposal code does this. The only change here is a test, so I take the code's behaviour as given and pin it down. The test writes one real line first so the folder and today's file exist. It then creates 62 dated files starting from 2000-01-01, plus an empty file dated 19991231 that would sort as the oldest.

The test should check five things after disposal. Exactly 60 files must match the eight-character date pattern. There must have been more than 61 files before disposal, so that pruning actually happened. The empty file must be gone, the oldest seeded file must be deleted, and the newest seeded file must remain. The finally block removes everything the test created with FileDelete, so repeated runs stay clean.